When a call stack of 750 characters or fewer is reported, building the report message body fails instead of including the whole stack. Short stacks should go into the body unchanged, and longer ones should still be cut to their first 750 characters.

The code caps `strLength` at 750 and then calls `callStack.Remove(strLength)` whenever `strLength` is greater than zero. For a long stack this keeps the first 750 characters. For a short non-empty stack, though, `strLength` equals `callStack.Length`, so `Remove` gets a start index at the very end of the string. On the .NET Framework, `Remove(int)` rejects a start index that is not less than the length, so it probably throws `ArgumentOutOfRangeException`. The comment promises that short stacks are kept whole, but the code does not deliver that.

I'll use `Substring(0, strLength)`. It accepts a length equal to the string length, returns the whole string in that case, and truncates long stacks exactly as `Remove` did. I could add another branch, but that would only repeat the existing length check. The empty-stack guard can stay as it is. I'll update the comment to name `Substring`. Tests should cover an empty stack, a stack of exactly 750 characters, a shorter one, and a 2000-character stack that should come out as 750 characters.